In a fresh session, or when the kernel runs outside the usual startup (for example under the test host), the shape library and the per-network well catalogues are not ready. Code that indexes a catalogue by network or touches the shape library then fails. Both should be usable from the start.

Right now `Libs_Shaps` is declared without `New`, so it stays Nothing until some loader assigns it. `cat_cols` starts as an empty `List(Of ColodCatalog)`. A list indexer cannot grow the list, so setting `cat_cols(1)` before two items were added throws an out-of-range exception. Reading it throws the same way. The catalogues are really addressed by a fixed network index: 0 water, 1 storm sewer and drainage, 2 household sewer. So I'll create the list with three empty slots from a three-element array, and document the meaning of each index on the field. I'll also create `Libs_Shaps` up front. Scattering `Add` calls across the loaders instead would depend on load order and could put catalogues at the wrong index.

The slots are still Nothing until a catalogue is loaded, so readers must keep their Nothing checks. I still need to look for code that calls `cat_cols.Add`, which would now append at index 3. I also need to check code that treats Count = 0 or `Libs_Shaps Is Nothing` as "not loaded yet". A test should pin down that in a fresh state `cat_cols` has Count 3 with every slot Nothing, that assigning index 2 works, and that `Libs_Shaps` is not Nothing.